The helper that refreshes the second, offset set of bounding spheres is called `UpdateBoundingSpheres2`. That name does not say what it is for, so readers have to trace its only use to learn it serves the stop spheres. It should get a descriptive name, with behaviour unchanged.

In Draw, the bounce spheres are refreshed through `UpdateBoundingSpheres(this.boundingSpheres, 0f)`. The stop set is refreshed through `UpdateBoundingSpheres2(this.boundingSpheresStop, 1.0f)`. The comment there says the stop set is pushed 1.0 along local Z. The "2" suffix says nothing about that, so it reads like a leftover copy. I'm renaming it `UpdateStopBoundingSpheres` to match the field it fills, `boundingSpheresStop`, and the comment's wording.

I'm only renaming and leaving the body and signature alone. Folding it into `UpdateBoundingSpheres`, which already takes the offset as a parameter, would be a larger change, and I haven't confirmed the two bodies really differ only in how the offset is applied. The one call site in Draw has to be updated with the rename. I should search the project for any other caller of the old name, since a missed one would break the build. There is no behaviour to test beyond the project compiling and collisions acting as before.